The treatment-works list form, like the insurance-funds list form, carries a public routine for selecting a grid row by its ID that nothing appears to use. It should go, so the list forms hold only code that runs and stay easy to maintain.

Today `SelectRowByID` walks `GridList.Rows` and skips rows whose "ID" cell is `DBNull`. On the first row whose ID, as text, equals the argument, it makes cell 1 the current cell and stops. If no row matches, nothing changes. I believe no caller uses it, but I still need to search the whole project for the name first. A form method could also be reached late-bound through an `Object` variable, which would only fail at run time. So I search for the plain string as well as relying on the build.

I am not moving it into a shared helper next to `AddBlankGridRow`, because a helper with no callers would just be dead code in a new place. The insurance-funds form has the identical routine, so it goes at the same time.

A test only needs to confirm that both forms still load, that adding a blank row still works, and that saving still reloads the list with new IDs.